SetRelayStatus on the comm device always returns false and never drives a relay, so callers cannot switch relays on a board at all. It should send the control command for the requested relay when the board and relay exist and the port is open, and report whether that worked.

Right now SetRelayStatus is a stub that returns false whatever the board, relay or status. The parts it needs already exist on this class: the indexer this[addr_board], GetRelay(flag_io, index_relay) on the board, IsOpen, the mDataBuff_Command buffer, set_command_control, mMSComm and mLockObj. So the method only has to check its inputs and then write the frame.

First I check that the board exists, that the relay exists for that flag_io and index, and that the port is open. If any check fails I return false and send nothing. The buffer is shared, so filling it and writing it must both happen inside lock (mLockObj). Otherwise a second caller could overwrite the buffer before the write. If the write throws, I log it with Trace.TraceError and return false. Note that true only means the frame was written; it does not mean the relay confirmed the change. A test should check that a missing board, a missing relay or a closed port each return false without writing, and that valid input writes exactly one command frame.